The menu's screen tests open most screens by calling the code behind a control, or by showing the screen directly, instead of touching the control a user would touch. Other tests do the same: they call handler methods, or invoke a button's onClick. A button that is miswired, hidden or never reaches its handler would still pass. I want each reachable screen opened through its garage control, the play button or the resource panel's plus. I also want the garage's resource panel checked: it should show the player's level, research points and influence, and each plus should open its screen.

Today the `Shown` table in ScreenJobTests pairs each screen with a `Show` action. For ChangeMech, QuestsScreen, MechEquip, Laboratory, Matchmaking, League, Menu, InfluenceShop and BuffShop that action is null, so the test probably falls back to showing the screen itself. Profile is shown with `UIScreen.Show` and a `player_id`. The bank test reaches the gold row's button with `GetComponentInChildren<Button>()` and calls `onClick.Invoke()`. Elsewhere, tests call `OnMechSwitchClick`, `OnSkipAnimationButtonClicked` and `OnShareButtonClick` directly. One test even creates a throwaway `StartMatchmakingButton` and calls `StartMatch`. None of this proves that the real control is present, visible and bound to its handler. That binding is exactly what breaks when a serialized field or a handler name drifts.

I want one way to touch a control as a user does, usable from any test. I'll add a static `Click(Component part, string path)` helper. It takes a dotted path of field names and looks each field up by reflection through the type and its base types, because many fields such as `Count` or `PlusButton` live on base classes. Some buttons have no field, because the content names the button after its handler (`OnMenuClick`). So when no field matches a name, the helper falls back to `transform.Find`, the child with that name. An empty path means the part's own object. The helper then hands the resulting GameObject to `EventSystem.Click` and asserts that the control took the click, naming the path and dumping the log otherwise. I prefer this to `onClick.Invoke()` because going through the event system probably also honours whether the control is active and interactable, which invoking the delegate skips.

Some garage buttons are a `QuestListButton` with two children, `_withBadge` and `_withoutBadge`, and only one of them is shown. Which one depends on `Badge > 0`, so a hard-coded path would click a hidden button depending on the data. A small `Badged(field)` helper reads the button from `HangarViewUIScreenPart` and picks the path for the child actually shown. Starting a match gets its own helper, `PressPlay`. It waits for `CoreGameUI` and a settled current screen, with a bound of 600 like the battle test's existing wait. It shows the garage if another screen is up, waits for it, and then clicks `startMatchButton._button` on the `StartMatchScreenPart`. The battle tests can then replace their throwaway button with this helper.

With those helpers, the table's entries become real clicks on the hangar's controls: `_changeMechButton`, `_equipMechButton`, `_playerName`, `_buffButton`, `OnMenuClick`, and the badged quest, laboratory and league buttons. Matchmaking uses `PressPlay`, and InfluenceShop uses the influence row's `PlusButton`. Profile no longer needs a hand-built `player_id`. This only works if the host builds those controls. It has to register the experience row (with no plus), the WP, influence, shards and festival rows, and give the mech slot controls an `OnClick` handler. The mech fixture needs `inShop` so the shop tab has something to show, and the festival currency id should be shared rather than written as "FEST" in two places. The other tests swap their direct calls for `Click`. The share button, for example, is reached only after clicking the team tab.

The bank test grows into a resource-panel test, and I'll rename it to say so. On the garage it checks the `Count` text of the experience, WP and influence rows. The experience row should equal `Player.level`. The WP and influence rows should equal the wallet's counts formatted by `UIUtils.GetStringForResourcePanel`, since that formatting is what the player sees. Then it clicks the WP plus and expects the Laboratory, presses Escape to return to the garage, clicks the gold plus and expects the Bank, and keeps the existing checks on the bank's own panel.

Edge cases: the badge count can change between tests, which `Badged` handles by reading it at click time. `Hangar()` looks under the current screen, so it depends on the garage being up; the entries whose screen comes from the garage rely on that. A path segment that is neither a field nor a child would leave `at` null and fail with a null reference, either at the next segment's lookup or at `.gameObject` before the assert. That is loud enough for a test.